The payroll integration test setup imports employees from ADAM for branch 1. Nothing ties branch 1's accounting record to a company and branch, yet payroll takes its receipt series and issuing company from that record. Payroll runs in these tests therefore lack that data. The setup should link them first.

The setup creates the payroll class and its vacation table, then calls importar-empleados-adam with idSucursal=1 and waits until Ana and Luis show up in RH.Empleados. It never touches the accounting branch, and payroll reads the receipt series and the issuing company from that branch. If idCompany and idBranch are empty there, later steps that generate or stamp receipts probably fail or pick up missing data. That would have nothing to do with what the tests mean to check.

I'll fetch the branch through api/contabilidad/sucursales/get-detail-id for itemID=1, set idCompany and idBranch to 1, and post it back to the update endpoint. This goes through the API, like the rest of the setup, rather than a direct SQL update, so whatever validation update applies also runs here. It has to happen before the import and before any payroll run. Editing the object the API returned keeps the branch's other fields as they are. A later test should pin down that the receipts carry the series and the company from this branch.